The Tai Xiu mini-game popup has two gaps. When its countdown timer reaches zero, nothing happens, when the round's info should be requested from the server. Closing the popup destroys it, so it cannot simply be shown again. The same goes for other dialog-based popups, such as the match detail. Closing should hide the popup so it can reopen, and the countdown should trigger the round-info request. The tests should drive the popup through its real buttons rather than by calling handler methods directly.

Today the Tai Xiu popup's Start only sends the join request. Nothing is hooked to the timer's delegate, so when the 30-second countdown runs out no round-info request (48) goes out. DialogManager.CloseAction plays the hide and then calls Destroy on the CanvasManager ancestor after 0.3 seconds. That is why the existing test waits for BaseGameController.PopupTaiXiu to become null, and why the room test waits for the detail object to be null. A destroyed popup has to be rebuilt every time, so reopening it is fragile.

My plan is to make CloseAction deactivate the popup instead of destroying it. I'll update its doc comment to say that callers who really want the popup gone must destroy it themselves. In the Tai Xiu controller, Start will assign Timer.myMultiDelegate to a method that sends TaiXiuMatchInfo for the popup's matchID. Setting the delegate in the controller is better than having the timer know about the game. The timer stays generic, and each popup decides what "countdown over" means. Any other code that checks a popup reference for null to decide whether it is open probably needs a look, because after this change the reference stays alive and only goes inactive.

In the test, I'll advance play by 30.5 seconds after the timer shows "30". I'll then assert that exactly one 48 request was sent, carrying match id "900". The bets, history and quit steps will go through StandIn.Click on BtnTai, BtnXiu, BtnHistory and BtnQuit, which also checks that the buttons are wired to their handlers. After quit, the test should expect PopupTaiXiu to be inactive rather than null, and the leave request (6) for 900 should still be sent. The room test should likewise check that the detail becomes inactive and that clicking another row reopens the same object.